Several template-list actions in the main window misbehave. A name made only of spaces is accepted when renaming a template. Importing a file shorter than 14 bytes fails instead of being treated as a single template. A template whose copy failed still shows up in the list. The sort-ascending button does nothing. Rename with nothing selected is not guarded. Move up/down acts on nested nodes too. Blank names, phantom entries and nodes moved out of their parent leave the list out of step with what is on disk, so each of these should behave sensibly.

In the label-edit handler, ChangeCurrent is told to keep the old name only when e.Label is null or empty. A label of spaces gets through and becomes a blank template name. Checking the trimmed length covers the blank case with the same call. In the import path, the marker check sets the stream position to fst.Length - 14, which is negative for a short file. The comment above it already admits this. Clamping with Math.Max(0, ...) lets the read go ahead. I then start zip as true only when ReadBytes really returned 14 bytes, and I stop the comparison loop once zip is false, so the loop never indexes past a short buffer. A short file then falls through as a single template, which is the reasonable reading.

When the template copy throws, the catch shows the message but then drops to treeView1.Nodes.Add(name). That leaves a node with no template behind it. Returning from the catch stops that. I still need to check whether br is disposed on that early return, or whether br.Close() is the only close. If it is the only one, the reader has to be closed before returning.

toolStripButtonSortAsc_Click only calls CloseEdit. It should also call Sort(), probably the same routine used elsewhere. In the rename handler, the final else calls treeView1.SelectedNode.BeginEdit() without a null check. Turning it into else-if on SelectedNode not being null makes a click with no selection do nothing. The move up/down handlers work from n.Index. They probably reinsert into the top-level collection, so a child node would be lifted out of its parent. Limiting them to nodes whose Parent is null keeps them to templates, and I would rather do that than teach them to move layers.

Tests should cover the following. A whitespace-only rename keeps the old name. Importing a file under 14 bytes, including an empty file, does not throw and is taken as a single template. A failed copy adds no node. The ascending button leaves the nodes in sorted order. Rename with no selection does nothing. Move up/down on a child node leaves the tree unchanged.